The profile and settings tests reach past the screens and set widget state directly. They flip toggles with set_isOn, write into input fields with set_text, and read button interactable flags. So they can pass even when a player could not do the same thing. I want these tests to act the way a player does: tap the language toggle, type into the name field that is actually open, and try to tap locked avatars and frames and see the tap refused. The share and cross-promotion tests should also stop depending on log lines or daily-login pop-ups they do not control.

Right now the language test opens the settings panel, then calls set_isOn on toggles0 and toggles4 and fires UILanguage OnToggleValueChanged with True. That checks how the panel responds to a handler call with a made-up argument. It does not check that a tap on a toggle switches the language. I'll tap Toggle4's OnToggleValueChanged the way a click would and keep the assertions on the French labels, before and after a restart. While the restarted run is up, I'll also reopen the language panel, tap Toggle1 and check that the "lang" pref becomes "2". That shows a choice made after a restart is stored too, and not only the first one.

The name test writes the text with set_text and then calls OnInputEnd, so it never proves an input field is open at that moment. I'll use the harness's type command against the panel instead. First I check that typing into UISetting before pressing the edit-name button gives "! no input field", so the command cannot succeed without a real field. Then I open the editor and type the long name, and expect it cut to "Abcdefghij klmnopq" both on screen and in the user_name pref. For the UINameInput panel opened with Alpha3, an empty type has to leave "panels: UINameInput" showing and the stored name unchanged. Typing Bob then saves it, and after a restart UserLevel shows it. I'm assuming the harness already supports type and reports a missing field; I still need to check that in the harness code.

In the avatar test, asserting buttonAvatarItems[10].interactable only checks a flag. It does not show that a tap gets stopped. I'll drop the direct interactable reads and keep the gray-material check. Then I'll tap avatar 10 and expect the harness's "is not interactable" message for OnButtonAvatarItemTaped on UIAvatar. For frames I'll tap locked item 3 and expect "not interactable", then tap item 2 and expect it selected. The avatar_index and frame_index prefs and the restart checks stay as they are.

The share test currently taps ButtonShare a second time and also UISetting OnButtonShareTadped, then expects exactly two matching Android log lines. That absolute count breaks if anything else writes the same line. I'll record how many matching lines exist after the first share and assert that one more tap of ButtonShare adds exactly one. The gems_count of "110" and share_reward_1 of "1" then confirm the second share gave no extra reward.

The no-ad-server test seeds only open_level_count. A fresh profile probably triggers the daily-login reward when the map opens, and that can sit in front of the taps on MapUIController and LeftAd. I'll also seed daily_login_day as "1" and daily_login_time as today's date in ticks so the login counts as done. The Prefs helper appears to take a single pair, so I'll pass a Dictionary literal to GameRun directly.

One edge case matters: the tests should now fail if a toggle tap, a typed name or a tap on a locked item stops reaching the game. The refusal messages pin down the locked cases, and the pref checks pin down what gets saved.